The WebSocket Services and Publish sources do not build cleanly. They carry using directives for namespaces and types that are unused or cannot be resolved, and some static imports are written in the wrong form. I want these files to compile without errors from their using sections, with only the imports they actually need, so the project builds and stays easy to read.

In this services file the using block brings in the ApplicationLog and UILog logging namespaces and the WebSocket Interfaces namespace. It also has static imports of IAProjectManager, VectorscopeManager and WaveformsManager. As far as I can tell the class body uses none of them. It does keep using AppSettings, Data, DolbyVision data and the static AXPlayerWrapper, ScalingForStreaming, OpenFileManager, AudioRoutingManager and TimelineManager members. Probably some of the dropped ones point at namespaces that no longer resolve, and that breaks the build. The others are just noise.

I will only trim directives here, not qualify each call site, because the file's code does not seem to depend on them. I still need to check that every remaining reference resolves, for example any vectorscope or waveform member that might have come in through the static imports. The sibling Publish and Services files need the same cleanup. There, type imports must become static imports where the target is a class, such as AXPlayerWrapper, Annotations and AssetMetadataForIrisCloudHelper. The check is a full build with no unresolved-namespace errors and no new ambiguous references.